Copying a loaded discount into the wizard model drops whether "select all products" was chosen, so a reloaded discount comes back with that option lost. Also, when the product list is assigned again (for example by copying from the same loaded model twice), each list change raises DataChanged more than once, and the previously used list keeps notifying. Both the copied flag and single notifications are wanted.

Right now CopyFrom writes backing fields directly. It skips selectAllProducts, and its doc comment says so. The product list is handled in two steps. It first writes the productList field, then goes through the ProductList setter, which only does += on ProductList_CollectionChanged and never removes the handler from anything. So assigning the same list a second time leaves two handlers on it, and each change fires DataChanged twice, as the existing comment warns. The list that was replaced also keeps the handler, so edits to it still reach this model.

My fix has two parts. The setter will unsubscribe from the current productList before it stores the new value, which makes reassignment idempotent. Because CopyFrom overwrites the field before it calls the setter, the old list would never be unhooked, so CopyFrom also has to unsubscribe from the old list first. After that, the setter's own -= on the new list is harmless. I prefer this to dropping the direct field write, because the shared-list semantics and the comment about it stay as they are. I still need to check that productList is never null when the setter or CopyFrom runs, since -= on a null list would throw. I'll copy SelectAllProducts as a plain field write and update the doc comment. Tests should assert that SelectAllProducts is copied. Ideally they should also check that one list change raises DataChanged exactly once after repeated CopyFrom calls.